Misspelled identifiers such as "receipients" in the resend handler make the code harder to read and search. These spelling mistakes should be corrected across the code base, without changing behaviour: resending the licence key email must work exactly as before.

In ResendButton_Click the list of addresses is a local named receipients. It collects LoginMain.userid, is assigned to the Receipents property of CommonEmailBody, and is set to null in the finally block. The misspelling is local to the method, so renaming it to recipients changes nothing outside it. I only need to update its declaration, the Add call, the object initializer and the reset in finally. This fits a wider cleanup that also fixes names like dxg_RepportSubscriptionDetails, LoadDashboarsSubscriptionFromJson and getallrefreshthreshould elsewhere.

The Receipents property on CommonEmailBody is misspelled too, but I leave it alone here. It is probably a shared model that may be serialized or sent to the email service, so its name could matter on the wire. That still needs checking before anyone renames it. The subject, the content and the licence key comparison all stay the same. A test only needs to confirm that the code builds and that the email body still lists the logged-in user as its recipient.